The defeat-screen test still assumes the level awards honey dew at a multiplier of 1. The level now doubles it, so the test fails. It should confirm that the "+10" harvested on defeat is banked as 20, both in the counted-up total and in saved progress.

Right now the test drives the level to "Defeat" and asserts that `Level.Instance().honeyDewMultiplier` is 1. It then checks that TotalHoneyDew reads "0" and HarvestedHoneyDew reads "+10". After clicking LevelSelection, it waits for the total to reach "10" and expects `PersistenceManager.GetHoneyDewAmount()` to be 10. The level's configuration now probably gives a multiplier of 2, alongside the other level rework. Every assertion tied to the multiplier is therefore off by that factor.

I could force the multiplier back to 1 inside the test, but then the test would no longer check what players actually get. I'd rather assert the real value of 2 and let the expected results follow from it. The harvested label stays "+10", the raw amount, while the banked total and the saved amount become 20. That pins down that the multiplier is applied when the honey dew is banked on leaving the screen, not in the harvested label. The total still starts at "0" and must count up to "20" within the existing wait. The test should still confirm we land back on the LevelSelection menu in the "menu" scene.